The Outlook add-in's helper code has several methods that put a value into a local variable only to return it on the next line. Examples are the sender SMTP address lookup, the sent-timestamp formatting, the unique message id accessor and the two attachment builders. The extra names add noise and suggest a second use that never comes. The wanted result is that these methods return their value directly, with identical behaviour, so the code is easier to read and matches the same cleanup done elsewhere in the add-in.

Several members of this helper follow an "assign, then return" pattern. The sender-address wrapper stores the result of GetSenderSmtpAddress(mail) in `result`. The sent-time method builds the UTC "u" string into `sentTimestamp`. The public GetUniqueMessageId() keeps the overload's output in `messageId`. BuildAttachment and BuildAttachmentDetail build an anonymous object into `attachment` and `attachmentDetail`. None of these variables is read again, logged or changed between assignment and return. So the temporaries add nothing and can be folded into the return.

I inline each expression into its return statement and leave everything else alone. The sender-address call stays inside its try block, so a SystemException is still caught by the existing handler. The timestamp keeps its exact expression: a sentOn in a later calendar year than now is replaced by DateTime.Now, then converted with ConvertTimeToUtc and formatted "u". The anonymous objects keep the same property names and values, including the "inline"/"attachment" choice, the "AttachmentIndex" + index path and the fileId + ";" + fileName file field. Callers that serialise these objects should therefore see the same shape. I keep `var mail = Mail;` where it exists, because reading the property once is the current behaviour. Related files get the same kind of cleanup, such as the ribbon's Authorized getter and the layout builders, but this file needs nothing beyond these methods.

Since this is purely a refactor, tests should pin down unchanged output. GetSenderSmtpAddress should give the same address for a sample mail. A future-year sentOn should produce the current UTC time, while a past date should be converted to UTC unchanged. The JSON from both attachment builders should match exactly for inline and non-inline cases.